The SuperAdmin API business classes are shared singletons, but each Get stores its result list in an instance field. Concurrent requests can overwrite or mix each other's rows. Each request should build and return only its own list, so simultaneous calls never interfere.

Right now the student-unassign-menu Get reassigns the instance field objStuMenu to a new List<StudentUnassignMenuBO> and fills it from sdsBhk's tables. The class is a shared singleton, so two requests running at once write to the same field. One can replace the list while the other is still adding rows or returning it. The fix is to declare the list as a local inside Get. A lock would also prevent the overlap, but it would serialise requests for no benefit, since nothing needs to survive between calls. The local shadows the field, which is then unused, so I update its doc comment to say so. Removing the field outright is probably fine but needs a check for other readers first.

The same pattern appears in the sibling classes: school, section, group, greetings, SMS credentials, payment gateway and others. I change all of them together, keeping the type names identical to their declarations, except that the SMS credentials local is declared as List<SMSCredentialSettingList> without the BO. qualifier. A test should run parallel Gets with different inputs and assert that each response contains only its own rows.